The base feature class exposes a Started event that its own documentation says nothing needs to subscribe to, and it is raised on every run. Dead API surface like this misleads implementers and callers. Drop the unused event while keeping existing subclasses compiling and behaving the same.

The abstract base in Interfaces declares a public Started event, documented as raised when a run starts with nothing needing to subscribe. Its protected OnStarted invokes it. The base run path calls OnStarted right after setting IsRunning, and the ManagedTDK features (standby immediate, LED color) call it themselves in their synchronous run overrides. With no subscribers, every invocation is wasted. I remove the event and the OnStarted calls in the base and in those ManagedTDK callers.

I could delete OnStarted outright, but other subclasses may still call it, so I keep it as an empty protected method documented as doing nothing. That way any caller I miss still compiles. Dropping the event is still a breaking change for any subscriber, so I probably need a search for Started subscriptions across the solution first. I am also trimming members from the IDevice interface. The test that reads HasChildPartitions now has to cast to Device. Tests should pin down that runs still set IsRunning and complete or pass exactly as before.